The exam score type record starts its six score fields at a raw decimal.MinValue. Other decimal fields in the project are meant to share one named no-value marker from the database layer. This record should start its scores at that shared marker so that "unset" means the same thing everywhere and later checks compare against one defined value.

Right now the constructor sets m_decScoreStart, m_decFromScoreStart, m_decToScoreStart, m_decScoreEnd, m_decFromScoreEnd and m_decToScoreEnd to decimal.MinValue directly. The comment already tells callers to compare against that marker. The problem is that the marker is a bare literal, not tied to anything. The new CoDecimalType struct in Galnolor.CoDatabase exposes InvalidDecimal, and its documentation describes it as the value a record's constructor gives an unset decimal field. So the exam score type should take its start value from there.

InvalidDecimal returns Decimal.MinValue, so behaviour does not change. Existing comparisons against decimal.MinValue keep working, and JSON helpers that skip that value still skip it. I'm using a fresh CoDecimalType instance per field. That works because the struct is parameterless and cheap, and InvalidDecimal is an instance property. I'll update the comment to name the new marker. The file probably needs a using for Galnolor.CoDatabase if it doesn't already have one. A test should check that a newly constructed record has all six score fields equal to CoDecimalType's InvalidDecimal.